Losing all health on a stage costs the player nothing: the lives count stays where it was, both in memory and in what is saved. Respawning or using a health pack refills the player's health on the stage, but the health that PlayerInfo keeps for the player is left behind, so anything that reads it sees a stale value. Pausing in the middle of a jump also ruins it: after unpausing, the player no longer carries on upward. A death should cost a regular life first, then the Facebook life, and never push either below zero. The kept health should match the health on the stage after a respawn or a health pack. A jump should continue after a pause as if the pause had never happened.

Right now GameManager.PlayerDied only starts the DoContinue coroutine, so a death costs no life. The respawn in DestructablePlayerCharacter sets myStats.health to PlayerInfo.instance.maxHealth, and TakeHealthPack sets it to myStats.maxHealth. Neither one touches PlayerInfo.instance.currentHealth. The player's Start also subscribes to GameManager.OnStop and OnStart. Whatever those handlers do to the player probably breaks a jump that is in flight when the game pauses, so I still need to look at them before I drop the subscriptions.

I want the spending rule to live on PlayerInfo as a single method, because the order matters and so does the floor. It spends a regular life while lives > 0. Otherwise it spends the Facebook life, clamped with Mathf.Max so it never goes below zero. Then it saves, and the stage's death handler calls it. Putting the rule on PlayerInfo, not in the player or the GameManager, keeps the save next to the data. For health, the simplest fix is to assign currentHealth in the same statement that refills myStats.health, both in the respawn and in TakeHealthPack. That way the two values cannot drift apart.

On the test side, the existing checkpoint test should record lives before the fatal hit and then expect the saved "Lives" preference to be one lower. Reading the preference checks that the save really happens. That depends on SavePlayerData(false) writing that key, which is probably true but worth confirming. The test should also check that currentHealth equals myStats.health after the respawn and after the health pack. A separate test starts from one regular life and one Facebook life and kills the player three times, resetting invTimer and stepping 120 frames each round. It expects (0, 1), then (0, 0), then (0, 0) again, which pins down both the order and the clamp at zero.

For the pause, the existing pause test first holds V to jump for a few frames, then presses Escape while the player is mid-air. It records the player's y, steps through the pause, and unpauses. A couple of frames later it asserts that y has climbed by more than 0.2, meaning the rise carried on. The existing zombie-freeze checks stay in place around it.